The start-up test rewrites the launcher's config so its PRD and DEV update URLs point at the local test server. Today it only matches URLs ending in "---PRD/master/" or "---DEV/master/". Any other URL shape is skipped, so the launcher talks to real servers during tests. The rewrite should cover any PRD or DEV URL.

Right now ProgramStartsThroughSplashesIntoMainWindow reads Launcher.exe.config and runs Regex.Replace with a pattern that needs a literal "---" right before PRD or DEV and "/master/" right before the closing </value>. Only URLs in exactly that form get redirected to http://127.0.0.1:{Port}/PRD/ or /DEV/. If the config holds a URL with a different separator or a different path after the environment segment, nothing matches. The file is written back unchanged, and the launcher under test goes to its real endpoints instead of the local server. The rules tests being added next to this probably lean on the same local server, so the redirect has to hold.

I want to loosen the pattern to "<value>[^<]*(PRD|DEV)/[^<]*</value>". Any value containing PRD/ or DEV/ is then replaced, and the captured group still picks the local path. The [^<]* classes keep each match inside one <value> element. I'll keep the replacement string as it is.

One edge case: the leading [^<]* is greedy, so if a value contains both PRD/ and DEV/, the last one wins the capture. A value that only happens to contain "PRD/" somewhere would also be rewritten. I should check the config's other <value> entries for that. The test itself should still show the launcher reaching the main window through the local server.